The default list of "black hole" effect names is written out as a string literal inside the BlackHoleNames config binding. Anything else in the mod that needs the same defaults has to copy it, and the copies can drift apart. The defaults should come from one place.

Right now the default for the BlackHoleNames entry is an inline string: ElementalRingVoidBlackHole, NullifierDeathBomb, VoidJailerDeathBomb, VoidMegaCrabDeathBomb, VoidDeathBomb and GravSphere, comma-separated. The black-hole taming logic most likely needs to know these names too, for example to fall back when the config value is empty, or to sit next to the matching code. With the literal living only in the binding, the list is easy to edit in one spot and forget in another. So I'm passing BlackHole.DefaultNames as the default instead of the literal. The section, key and description stay as they are.

Other than the binding, the constant has to exist on BlackHole with exactly the same contents and order, so existing configs and fresh installs behave the same. Config files that already exist keep whatever value the user saved, so only new defaults come from the constant. A check should confirm that DefaultNames, split on commas, still gives all six names.